Report pages name their print button with many different action-bar button types (Report, RaporGoster, Yazdir, Preview, Rapor), so the same action looks and behaves inconsistently. This graduation-status report page should use the common Print button type like the other report pages.

Right now the page adds an ActionBarButtonType.Report button, then a Cancel button. It keeps ButtonList[0] disabled until ogrenciBul finds a student who has a leaving document. actionBar_ActionBarClick calls Preview(this) only when the clicked type is Report. Other report pages are moving to Print, and all of them also swap their exit buttons to Back, so this page should follow. The type appears in two places, and both have to change together. If I change only the button list, the button shows up but the handler never matches it, and Preview is never called.

I keep the print button first in the list, because the enabling logic refers to ButtonList[0] by position. Cancel stays as it is here. It probably still exists in the enum, but I should check that and decide whether it should become Back like on the other pages. A test should confirm three things: the print button is disabled before a matching student is found, it is enabled afterwards, and clicking it reaches Preview.